Modal dialogs opened with ShowDialog stay alive after they close, because a form shown modally is only hidden and never released. Their window handles and controls pile up while the user works. Each modal dialog should be released once the caller is done with it.

In IrsForm1099Buc, the dialog `ar` is created, centered on the parent and shown with ShowDialog(Me). The txtState1 and txtState2 leave handlers do the same with a StateId built from _payerId. None of these instances is disposed. WinForms hides a modal form when it closes rather than disposing it, so each form keeps its handle and resources until the finalizer runs. The StateId dialogs reopen every time a state code is missing, so the leak grows with use. I will call Dispose right after ShowDialog returns. The same pattern appears in the other form user controls, MdiHost, Filer, TaxPrint and others, so I am fixing them all together.

I am choosing a direct Dispose over wrapping each dialog in Using to keep the edits small. The drawback is that an exception thrown inside the dialog skips the cleanup. Callers that read properties after the dialog closes, such as TaxPrint reading dlg.MsgResult, have to read them before Dispose. The IrsForm1099Buc call sites use nothing from the dialog afterwards. They rerun GetStateByStateCode against the data layer, and I believe the payer and recipient reload after `ar` works the same way, which still needs a look. A test should open and close a dialog and confirm that IsDisposed is true and that the state lookup still fills the fields.